The test code that builds ASN.1 structures by hand creates small integers with the BouncyCastle DerInteger constructor that takes an int. That use is probably flagged by the current BouncyCastle version. The tests should use the library's preferred way of making small integers, so they build cleanly with identical encodings.

In the Merkle tree certificate test helper, the TBSCertificate version field is an explicit [0] tag around new DerInteger(2). The C509 tests use the same pattern for the PolicyConstraints values, a KeyUsage entry and a deliberately bad version of 5. BouncyCastle offers DerInteger.ValueOf for small ints, and the int constructor is probably marked obsolete in favour of it. That would explain why these call sites are probably flagged. I want them gone, not silenced with a pragma, because suppressing hides the next real deprecation.

The fix swaps each int-constructor call for ValueOf and keeps the same value. The BigInteger-based serial construction next to it is a different overload, so I leave it alone. ValueOf returns a DerInteger holding the same value, so the DER bytes stay unchanged. That matters because the tests compare parsed output and check where findings are reported. The existing tests already cover this: they should still pass, including the version-5 rejection reported at the version field.